The lambda that builds the chart's SensorConfig list uses terse names: s for the sensor being built and rs for the device's matching reading. The reader has to work out what each one holds. Clearer names would make the fill-then-override order easier to follow, with behaviour unchanged.

Today the Select over ViewConfig.SelectedDevices creates a SensorConfig called s. It copies the device fields into s with ConvertHelper.FillValueTo, then looks up rs, the first entry in e?.CurrentData?.Data whose IDDevice matches q.ID. If rs is null, it returns s with only the device fields. Otherwise it copies the reading into s, so the reading's values win for any field both share. The existing comment explains that override, but the names s and rs give the reader nothing to hold on to. I am renaming them to sensor and reading. That matches the wording in the comment and the names used in the sibling chart control, which gets the same rename.

This is a pure rename. The null-conditional chain, the early return when there is no reading, and the order of the two fill calls stay exactly as they are. No new test is needed. Existing coverage should still confirm three things: a device with no reading keeps only its configuration, a reading's values override device fields where they overlap, and a device without a match still produces a sensor.